The generated value-type getters pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but that binding takes the slot as an `out` parameter. These wrappers, including `GetConnectedRoomResponse`'s `Address` getter, have to match the binding so they compile and still report native exceptions correctly.

Today the `Address` getter on `GetConnectedRoomResponse` unboxes itself and calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_get_Address_Public_get_Nullable_1_RoomAddress_0` and a null argument array. It passes `intPtr` by `ref` as the exception slot, checks that slot with `Il2CppException.RaiseExceptionIfNecessary`, and then wraps the returned pointer in `Il2CppSystem.Nullable<RoomAddress>`. The invoke binding probably now declares its exception parameter as `out`, so every `ref` call site fails to compile. The fix is to change the modifier to `out` at each call site. I am not adding an overload that keeps `ref`, because that would hide the mismatch. The existing `default(IntPtr)` initialization is now redundant but harmless, so I leave it.

The same edit has to go through every generated wrapper. That covers `GetBannedUsersResponse`, `FriendJoinedEvent`, `MessageContact`, `ShopPage`, `OfferWallShowOptions` and the other files not listed here. A test should pin two things down. First, a native exception still surfaces as a managed one. Second, a normal call still returns the wrapped Nullable.